When the motion results hold fewer than four entries, refreshing the chart crashes instead of showing an empty chart. The module should handle a short or empty results list by leaving the chart empty and monitoring nothing, rather than throwing.

Right now, when the results are refreshed, I take Results[3] from m_MotionResults.Select and cast it to ResultObject without checking the count. A short list throws there. Even if that assignment got past, the chart-building code does m_obj.Object is Graph with a comment saying m_obj must not be null, so a null m_obj would fail there too. The later observer registration already checks m_obj != null, which suggests null is meant to be a valid "nothing to watch" state.

So I'll make m_obj null when Results.Count is 3 or less. I'll also guard the Graph test with m_obj != null and update its comment to say that no object, like a non-graph object, leaves the chart empty. Returning early or throwing a clearer error would still leave the chart failing, so treating null as "empty" fits the code better. Tests should cover a results list of exactly three entries (null m_obj, no observer registration, empty chart) and a list of four or more whose fourth entry is a Graph (charted as before).